The pool's id lookup table drifts out of step with the per-class structures. Removing or clearing an object can drop the id of something the pool still holds. One per-class clear and the full clear leave ids behind for objects that are gone. Purging unused objects takes refused system objects out of the id table, disposes them and counts them as removed anyway. PoolSize and the all-classes UnsavedObjects also walk the pool without the lock, so concurrent changes can break them. The id table should always match what the pool holds, and reads should be consistent under concurrency.

The pool keeps two views of the same objects: m_pool, a map from class id to a DataPoolStructureItem, and m_hashTable, keyed by object UID. Every mutating path has to keep them in step, and several don't. In the single-object removal I call structureItem.Remove(obj.UID, true) and then drop the UID from m_hashTable without checking whether the structure actually let go of it. If it still holds the object, the id lookup loses an object the pool owns. The fix is to remove the hash entry only when structureItem is null or ContainsID(obj.UID, true) reports it is no longer present.

The per-class clear with the comment about derived classes has the same problem in another form. It walks structureItem.Items() and removes every UID from m_hashTable before calling Clear, so any id whose object survives the clear, such as one still held under a derived class, is dropped from the lookup. I'd rather snapshot Items() first, call Clear, and then remove only the UIDs for which ContainsID(uid, false) is now false. That bases the decision on what the structure actually holds after clearing, not on a prediction of what Clear will do. The other clear-by-class method never touches m_hashTable at all and leaves stale ids for objects that are gone. It should follow the same snapshot, clear, then prune pattern so both clear paths behave the same. The clear-everything method empties m_pool but leaves m_hashTable full, which defeats its own comment about letting the GC reclaim memory. It should clear m_hashTable as well.

The purge of unused objects ignores the return value of structureItem.Remove(uid, false). A system object that Remove refuses is still taken out of m_hashTable and disposed, and removedObjects is set to itemsToRemove.Count, so it is counted as removed too. I'll skip the hash removal and the Dispose when Remove returns false, and increment the counter per successful removal. That way the returned count matches what actually left the pool, and a refused object stays fully usable and findable.

PoolSize and the parameterless UnsavedObjects enumerate m_pool, and m_pool.Keys in the second case, without dataPoolLock. A concurrent add or clear can make the enumeration throw. I'll wrap both in lock (dataPoolLock). UnsavedObjects calls the per-class UnsavedObjects(key) for each key. That overload probably takes the same lock, and C# lock is reentrant on the same thread, so nesting is fine. I'd still check that the per-class overload doesn't do anything that blocks or waits on another thread while holding it.

Edge cases: structureItem can be null in the single-object removal when TryGetValue fails, and then the id should still be removed, which the null check covers. The meaning of ContainsID's boolean argument differs between the two call sites (true after Remove, false after Clear). I'm matching how each path treats derived items, but that parameter's exact semantics still need a look. Items() has to return a fresh list for the snapshot to survive Clear. If it hands back an internal collection, I need to copy it instead.

Tests should pin down several things. After a per-class clear, objects still held by the structure must still be found by UID, and cleared ones must not. Both clear-by-class methods must leave no ids for objects that are gone. After the full clear the id table must be empty. Purging with a system object present must return a count that excludes it, must not dispose it, and must keep it findable by UID. Finally, PoolSize and UnsavedObjects should run alongside concurrent inserts and clears without throwing.